Importing contracts from an Excel sheet breaks whenever the date column is not plain text that parses as a date. Cells that Excel stores as real dates or as serial numbers, and rows with an empty or unreadable date, make the whole import fail with a conversion error. Dates in any of those forms should be read correctly. Rows without a usable date should be skipped and reported by row number and contract code so the rest of the file still loads. Separately, the price saved on each contract header is not reliably zero and should be.

Right now the third column of each row goes into FECHA as the raw cell value's ToString(), or an empty string when the cell is null. Only later, while building the VALUES text for the batch, does the code call Convert.ToDateTime(FECHA) and format it with formatoFechaMetodoSql. That fails in several ways. An empty cell gives "", which Convert.ToDateTime rejects. A cell Excel holds as a number, a date serial, turns into a digit string that does not parse as a date. A DateTime cell turns into text in the current culture's format, which then has to round-trip through parsing. Any exception there lands in the method's catch, which only adds "Eror al insertar Contrato Temporal" to procesamiento, so one bad cell stops the import.

I'd rather convert the date once, where the cell is read, into a small static helper that takes the raw object and the target format. A DateTime value is formatted directly. A double is treated as an OLE Automation date through DateTime.FromOADate. Anything else non-null goes through DateTime.TryParse. If nothing works, it returns "". FECHA then already holds the SQL-ready string, so both branches of the datos concatenation can use it as is, and the empty string becomes the single "no valid date" signal. Keeping the post-hoc Convert.ToDateTime and wrapping it in a try/catch per row would also avoid the crash, but it would still mishandle serial numbers and would use exceptions for ordinary input.

Next, the row filter. The guard that appends to datos becomes noContrato <= 900 plus FECHA not empty. When FECHA is empty, the row goes into procesamiento with its FilaActual and CODIGOCONTRATO, "sin fecha valida, no se cargo", so the user can see exactly what was dropped. I'm leaving the 900-row batching as it is.

Skipping rows creates an edge case at batch boundaries. If every row since the last flush had no date, or the final row of the sheet is skipped, datos can be empty when noContrato hits 900 or FilaActual reaches worksheet.Dimension.End.Row. Today that empty string would go straight into lsListaContratos and probably turn into a malformed insert further down. So the add only happens when datos is non-empty, while datos and noContrato are still reset as before. I should check whether noContrato keeps counting for skipped rows; it probably does, and that only makes some batches smaller.

Separately, in the later loop that creates contracts through metodos.INSERT_ContratosClientes, precioFinalProd is passed as the price. I'm not sure from this part of the code that it always holds zero at that point; it can probably carry a value from earlier work. The header price should be 0, so I'll set precioFinalProd to 0 just before that call. I still need to check that nothing after the insert in the same iteration relies on its earlier value.

Tests should cover a DateTime cell, a numeric serial cell, a text date that parses under the current culture, and blank and garbage cells. Each should give the expected formatoFechaMetodoSql string, or "" with a procesamiento entry naming the row. A sheet whose last row has no date, and a batch made up entirely of dateless rows, should not add an empty entry to lsListaContratos. Every contract header should be inserted with a price of "0".